Scan status forwarding should follow the reorganized scan status values, in which the scan-begin status is now called ScanStarted. Today other modules and Manage Agents are only told about statuses from the profile-change values upward. Every status from scan start onward should reach them, so each module sees the whole scan lifecycle.

Right now the handler returns early for AgentScanEnded. It forwards anything at or above XScanProfileChanged to the other modules, and sends to Manage Agents only when the type is at or above ScanProfileChanged. Both gates depend on where those values sit in ScanStatusType. With the status values renamed (ScanBegin becoming ScanStarted, OverFound becoming NewComputerAdded), those profile-change thresholds no longer match the range we want. Scan start and everything after it should go to both destinations.

I'll keep the ordering-based comparison the code already uses rather than switch to an explicit list of statuses, and move both thresholds to ScanStarted. That makes the inner Manage Agents check the same as the outer one. I'll leave it in place to keep the structure and update the comment to match. I still need to confirm in the enum definition that ScanStarted really is the lowest value we want forwarded and that nothing unwanted sorts above it. AgentScanEnded keeps its early return whatever its position.

Tests should pin down three things:
- A status below ScanStarted is not forwarded.
- ScanStarted and higher values reach both the other modules and Manage Agents.
- AgentScanEnded is never forwarded.